Much of the account and job-handling code relies on helpers and fields with one- or two-letter names, such as StringTable.a, Log.k, Log.j, XmlDocuments.c(...).cp_, and fields called j, l and aj. Reading the config-file account loading code, you cannot tell which field holds the access id, the secret or the session token, or whether a log call is a warning or an info message. Everyone touching this code wants descriptive names across the shared helpers and their callers, with exactly the same behaviour, so the code can be reviewed and maintained with confidence.

Today ConfigFileAccount loads credentials from a profile file. It finds a section, either the SecretKey with a prefix, the bare SecretKey, or the first section as a fallback. It then reads three values into fields named j, l and aj, and an endpoint into apiEndpoint. If the first session-token key is empty, aj is read again from a second key. Every literal comes from StringTable.a(id), and diagnostics go through Log.k or Log.j. The class serializes AccessKey and SecretKey into a small XML fragment, Base64 encodes it as UTF-8, and parses it back through XmlDocuments.c(...).cp_. The logic is fine. The problem is that none of these names say what they are.

The need is purely about readability, so I am renaming and not restructuring. From how they are used, the three fields become m_AccessId, m_SecretKey and m_SessionToken. StringTable.a becomes StringTable.Get. XmlDocuments.c becomes LoadXmlDocument, and its cp_ member becomes DocumentElement, because the result is indexed by element name just like an XML document's root. For logging, Log.k is used wherever something is missing or unexpected, and Log.j is used for the "using this section instead" note, so they become Log.Warning and Log.Info. I could also wrap the string lookups in named constants or restructure TryGetProfileSection. That would mix behaviour risk into a rename, so I am leaving the control flow and every numeric string id exactly as they are.

Getting the log levels right is the main edge case. If I swap Warning and Info by mistake, it changes what users see in their logs, even though nothing else differs. The two calls in TryGetProfileSection sit next to each other, so I need to map them carefully. The numeric ids passed to StringTable.Get must stay byte-for-byte identical, since the table's contents are not touched. The session-token fallback, the null endpoint that lets GetApiEndpoint fall back to the base endpoint, and the order in which deserialization goes through the setters to update lastModified all keep their current shape.

Because these helpers are shared, the rename has to reach every caller in the same pass, or the build breaks. StorageAccount, WorkTracker, GovCloudPartition and WorkerPool all call StringTable, and StorageAccount and WorkerPool also call Log. WorkTracker.ReadXmlText also uses the XML helper, and WorkerPool's job fields move to State, ErrorType and ErrorMessage in the same spirit. While I am there, the SignatureVersion and AddressingStyle defaults in StorageAccount get their descriptive names, V4 and VirtualHosted. I am not renaming everything at once. profile.a in this class keeps its name, and some members elsewhere, such as a few JobState values, probably still need a later pass.

A rename of a public static helper can also hit reflection or string-based lookups. I still need to check whether anything refers to these members by name rather than through the compiler. If nothing does, a clean build is strong evidence that every call site is covered.

For tests, I want to pin behaviour that a bad rename could silently change. A serialize-then-deserialize round trip of ConfigFileAccount should return the same AccessKey and SecretKey. Loading a profile whose first session-token key is empty should pick up the second key. Loading a profile with no matching section should fall back to the first section and log one warning followed by one info message. A profile with no endpoint should leave apiEndpoint null. Those checks, plus the whole solution compiling, cover what this change can break.